AreRightsSet on a registry key reports that rights are set when any account's allow or deny rule covers them. It ignores the account it is given. Callers asking about a specific user or group then get false positives, so installer steps that grant or check permissions can be skipped. It should only count rules belonging to the named account.

Today AreRightsSet reads the explicit but not the inherited access rules with NTAccount identities. It returns true as soon as a rule has the requested AccessControlType and its RegistryRights mask holds every requested bit. The account parameter is never looked at, and the summary comment even admits this. So if Administrators has full control, asking about any other account also yields true. The fix is to also require the rule's IdentityReference.Value to equal the account. I compare with OrdinalIgnoreCase because Windows account names are case-insensitive. I keep the existing single-rule semantics, where one rule must hold all bits, rather than merging bits across rules. The summary comment needs updating to match.

The file-system counterpart has the same flaw and gets the same fix, so the two stay consistent. One edge case: the comparison is against the translated "DOMAIN\name" form. A caller passing a bare name or a differently spelled domain may no longer match, and the callers probably still need a look. A test should grant a right to one account and confirm that asking about a different account returns false, while asking about the granted account returns true.